In the hall, the on-screen control panel's fourth choice button does not follow where the view is actually facing. The first press should turn the view to the right, and a second press should go upstairs. Players using the panel need this so they get the same hall navigation as with the normal hall buttons.

In the hall (build index 12), the control panel's button 4 handler looks at ButHall.right to decide between starting the LevelBut coroutine and broadcasting "Right" to the Main Camera. The back/left branch for the same scene uses the same field. The flag that records whether the view is on the right screen is ButHall.rightscreen, so ButHall.right probably does not track the current view. That would explain why the panel misjudges which screen is showing. The fix is to read ButHall.rightscreen in both hall branches. I don't want to add separate state inside controls, because it could drift from what the hall script itself tracks.

I'll add a test in HouseTests that builds Scane12 with ButHall and places a ContrlPanel. It calls pushBut4 with "Scane13" and waits 6. At that point ButHall.rightscreen should be true and the level should still be 12. A second press followed by a wait of 1 should load level 13. Together these pin down both the turn-first step and the eventual move upstairs.